The test helper can only start scenes that the game registers itself, so a test cannot set up a lock, puzzle or close-up that no real stage contains. That leaves components like the box, colour and count locks, and the animal range puzzle, hard to test on their own. Tests need to build a small scene of their own, or add a few objects to an existing stage such as Stage01. They also need the stage to be ready for input before they start tapping or dragging.

Today `Start(scene)` resets the host, calls `Program.RegisterScenes()` and starts whatever name it is given. `Stage(scene)` wraps that: it waits for `StageScene.manager.IsInit` and plays the opening dialogue. There is no way to supply a scene builder from a test. So a lock component can only be exercised inside a stage that happens to contain it, and a stage cannot be extended with a test-only close-up.

I'll keep a table of stage builders, starting with `Stage01` mapped to `Stage01Scene.Build`, and register those after the program's own scenes. When an extra action is passed, the scene is re-registered with a builder that runs the stage build first and then the extra. This means the extra only works for names in that table, and a missing key will throw. I think that's acceptable, since tests should name stages they know. For wholly synthetic scenes, `Scene(build)` registers the builder under a fixed name "Test" and starts it. I prefer this to subclassing or mocking the scene system, because the real lifecycle still runs. I'll also add an `UpEvent` helper that makes a sprite-and-collider object carrying `UpObjEvent` and wires `downevent` to a method on the target, much as a scene would.

After the dialogue, the background may still be collision-locked, and a test's first tap would be swallowed. So `Stage` should also run until `GetBgObj.IsColl` clears, with a 3-second limit, without asserting. Tests should then pin down that a box lock cycles and wraps, that a colour lock mirrors onto the other buttons, and that the range-hit puzzle can be dragged and reset inside an added close-up on Stage01.